Changes in the settings panel do not apply until later. Switching music off leaves the current scene's music playing, and switching it back on does not bring it back. Picking a new aspect ratio leaves the view as it was, and a saved ratio is not applied to the camera when the game starts. Both settings should take effect as soon as they change, and the saved ratio should apply at startup.

Right now f_sett_step only flips sett.music or cycles sett.aratio and refreshes the labels. Nothing touches obj_audio or the camera, so the effect shows only when something else rereads the settings. On load, cs_save copies the stored settings into cs_main.sett but never applies the ratio to the view. The fix is to act at the point of change. For music I find obj_audio, stop it when music becomes 0, and call cs_sfx.f_resume_bgm, which probably restarts it when music is on. The null check matters because the panel can be open on a title screen with no obj_audio. For the ratio, the step and the load both call cs_camera.f_set_ratio on Camera.main. The scenes' music sources should also loop, so restarted music keeps playing.

The tests should check both directions. In scene_apart the music plays, stops after one click from the phone's settings, and plays again after a second click. The existing save test should check that 2:1 on a 16:9 screen letterboxes immediately, with a height of 8/9. After a restart the rect's y should be 1/18, which shows the ratio is applied on load. Logging a source's playing state and a camera's view rect would help with debugging.